When a shipyard holds several build orders and one that is not at the head of the queue is lost, for example in a battle, the head order's accumulated build progress should stay intact. We want a regression test that guards this, so losing a queued order never wipes work already done.

The existing test queues a build, runs 100 days and checks that the built count goes up by one. It does not cover a queue with more than one entry. I queue a second BuildShip order on the same target m, passing fields 0x1C00003B and 2, and advance one day at a time until m.CompletedPoints is non-zero. I record that value and destroy m.Orders[1], the later order, through Objects.Destroy with reason 12, which probably means loss in battle. Then I call g.Clock.Flush(g) so any scheduled or deferred work runs before I check the result.

The assertion is that CompletedPoints still equals the recorded value. A likely failure is that removing any order resets the shipyard's progress, when only removing the head order should. I destroy index 1 instead of the head because that is the case in question. Flushing the clock matters, since a reset might only happen in deferred processing. I advance single days so the progress snapshot is taken after real progress exists and before anything completes.